Several page classes in the 쯚 namespace have single-glyph names such as 쯥, 쯤, 쯽, 쮍, 쮼 and 쮤. These names say nothing about what the classes do, so the shell code that builds and opens them is hard to read and maintain. Each page should have a descriptive class name that matches its purpose.

This class is the form that shows a driver's or a vehicle's GPS positions on a map, grouped into work intervals and with a per-position detail table. The summary comment says so, but the class is named 쯥. It derives from 쯒.쮻 and has a constructor taking a caption and a uiStyle. I am renaming it to GpsPositionsPage. The class body stays the same, so behaviour does not change and the compiler checks the work.

The constructor has to be renamed with the class. The other pages get the same treatment: ReportViewPage, ImportPage, DriverSummaryPage, VehicleMessagesPage and ImportSourcePage. Every reference must follow, including the MainShell field declarations and the `new` calls that open pages. ImportSourcePage reaches static members through ImportPage, and VehicleMessagesPage refers to its own static through its class name. A type alias would keep the odd names alive, so I am using full renames. Any reflection or string-based lookup of these type names probably still needs a look. A clean build is the main check.